Two spots in the schedule chart code that handles assignments and unit usage carry needless noise. One is a throwaway local variable that only aliases the item's tag. The other is a unit-usage parse with a temporary and a stray double semicolon. Both should be tidied so the logic reads plainly, with no change in behavior.

In the unassigned-item branch, the code casts ganttChartItem.Tag to GanttChartItem into a local called task and then copies it into originalTask. After that only originalTask is used. The extra name adds nothing and makes a reader wonder whether the two are meant to differ. I'll cast straight into originalTask. The null check and the loop over scheduleChartView.Items stay exactly as they are.

In the percentage parsing, the code strips everything from '%' onward, trims, parses with InvariantCulture into a temporary named value, and then divides by 100. That statement ends with ";;". I'll fold the parse and the division into one assignment to unitUsage. The arithmetic, the culture and any exception on bad input all stay the same, so a malformed string still throws as it does now. Since this is pure cleanup, I don't need a new test. Any tests on assignment percentages such as "50%" giving 0.5, and on clearing percentages from unassigned items, should pass unchanged.